Two quest-flow gaps need fixing. First, if a monster quest setup that is still waiting for the monster builder is destroyed, later purchases through the buy button should keep working. Second, asking the scene manager to load and remove with an empty next scene should complete cleanly.

A `MonsterQuestSetup` with `waitForMonsterBuilder` set probably registers itself somewhere to be told when the builder finishes, for example in a shared list or an event. If it is destroyed before that happens, the stale entry probably gets used later, and the next `BuyIfPossible` fails. I would rather have the setup unregister on destroy, or have the caller skip dead entries, than add null guards at every call site. The existing test can cover it: create a second waiting setup, step, destroy it, step again, and check that the buy flow still passes.

For `LoadAndRemove`, an empty name from `SetNextScene("")` probably needs its own path rather than a lookup of a scene named "". I still need to check what the recorded events actually count, but the test should require exactly one more event (four in total) after a few steps.